Some local names in the JTXUI forms are hard to read. In the version-deletion code, a variable called `sdeWorkspace` actually holds a workspace factory, so it reads as if it were the workspace itself, which sits right beside it. The catch variable `e2` is also unclear. Rename these, and similar vague locals in the other forms, so the code says what each one holds. Behaviour must stay exactly the same.

When `ConfigurationCache.PromptSDEPassword` is set, the version-deletion branch creates an `SdeWorkspaceFactoryClass` and holds it in an `IWorkspaceFactory` named `sdeWorkspace`. Inside the loop it opens an `IWorkspace` named `workspace` with the credentials the user types, then passes that workspace to `jtx.DeleteVersionEx`. Because the factory is called `sdeWorkspace` and the real workspace is called `workspace`, a reader can easily mix the two up, and the cleanup that drops references to the workspace is also easy to misread. I'll rename the factory to `sdeWorkspaceFactory` and update its one use in the `Open` call. The outer handler's `e2` looks like it was numbered to avoid a clash, but it is the only exception in scope at that point, so `ex` is clearer. I'll rename rather than restructure anything, because the aim is only to make the code readable.

The same cleanup goes into the job-properties form. There `found_priority` becomes `strPriorityName`, `text` becomes `strCreatedByFormat`, `d` becomes `dtCreated`, `full` becomes `strOwnerFullName`, and `i` becomes `iOwnerIndex`. Redundant `== true` comparisons are also dropped. Every later use of each renamed local has to follow, including any further down in the owner-combo code. Also, no new name may shadow a field or another local. Because nothing changes what the code does, the only check is that the project compiles and the delete-version and job-properties dialogs behave as before.